The configuration tests are unreliable and harder to maintain than they should be. Several of them change the same Windows registry values, AppData folders and temp folder. When xUnit runs them in parallel, they can overwrite each other's state and fail at random. The release-location test also borrows its small HTTP listener helpers from a shared TestSupport class, so it cannot be read on its own. I want these tests to pass every time, one after another, and the HTTP stubbing to live with the test that uses it.

Right now ReleaseLocationTakesTheTrackOfAUrlOnlyWhenItsReleasesAnswers calls TestSupport.StartListener and TestSupport.ReplyOnce. The test points the ReleaseUri registry value at a local listener and sets UpdateTrack to "Beta". It expects config.ReleaseLocation to end in "/beta" when the listener answers 200 for a path ending in "/beta/RELEASES". It expects DefaultReleaseLocation when the listener answers 404. Other tests in this class also write registry values, tracked through registryValueNames, and touch AppData and temp. xUnit parallelizes across collections by default, so any test elsewhere in the assembly that touches the same keys or folders can interleave with these. That shared machine state is the real source of flakiness. Giving each test its own keys would be the more isolated fix, but the config under test reads fixed registry names, so serializing is the practical choice. I disable parallelization at assembly level with CollectionBehavior and leave a comment saying why.

I move the two helpers into this class as private statics. StartListener binds a TcpListener to loopback port 0 to get a free port, builds an http://127.0.0.1:port/ prefix, stops the probe, and starts an HttpListener on that prefix. Another process could grab the port between the probe stopping and the listener starting. The window is tiny and I accept it. ReplyOnce waits for one context and sets the status code from a function of the request's absolute path. It then closes the response, so each expected request needs its own ReplyOnce call. The test awaits each reply so that a listener fault surfaces as a test failure.

Other callers of TestSupport may exist, and TestSupport itself probably changes or goes away, so I still need to check the other files. The test should keep pinning down both outcomes: the track URL when RELEASES answers, and the default location on 404.